In the Hugging Face browser view model, the two fallbacks that build a file list from a repo's Siblings each assign the result to a throwaway local and then copy it over. This is needless noise. The fallbacks should read more directly, and behaviour must stay exactly the same.

There are two places that fall back to the repo's Siblings. The first runs when the tree API returns no files and Siblings is not empty. The second builds a fallback list when Siblings has entries. Each one filters Siblings by whether Rfilename ends with one of the extensions, ignoring case, and projects each match into an HfFileInfo with Type "file". Each stores the result in a local named siblingFiles and then assigns that local to files or fallback. The intermediate variable adds nothing. Both targets are already mutable locals of List<HfFileInfo>, so I can assign the ToList result straight to them.

I am only tidying here. I considered pulling the shared filter-and-project query into a helper, but that goes beyond removing the redundant locals, so I am leaving it. The filter, the projection and the conditions stay the same. Existing tests of the sibling fallback, if any, should keep passing: the right files appear when the tree is empty, and the extension match ignores case.